When a player is hit, the game adds to the opposing side's score but does not record whether the hit was a headshot. We want each side's headshot count tallied alongside its score, so that headshots can be shown or used elsewhere in the match.

In PlayerController, when a hit is scored, the code checks the player's x position against GameController.instance.control to decide which side earns the point. It then adds point to score2 or score1 and refreshes the UI with SetScoreTxtPlayer. The name of the body part that was hit is available as bodyPart, but nothing keeps track of headshots. I add a separate per-side counter in GameController, headShot1 and headShot2, and increment it in the same branch that credits the score. That keeps attribution identical to the scoring logic and avoids a second copy of the side check.

I increment by one only when bodyPart equals "Head". This depends on the collider or tag naming being exactly "Head", which I still need to check. The counters also need to be declared in GameController and probably reset wherever score1 and score2 are reset. A test should confirm that a head hit raises only the scoring side's headshot count, and that a body hit leaves both counts unchanged.